Two cashier login paths misbehave. In offline login, an empty password field is not rejected outright; it is still hashed and compared. I want an empty entry refused with the usual "密码错误！" message. In online login, a login result that lacks user info crashes the client while it reads the POS token. Login should carry on, with no POS token set.

In the offline login handler, the password comes from offlinePswBox, falling back to an empty string, and is rejected only when the selected item's verifyTxt is empty or when Md5Util.Md5ForPassword of the entry does not match verifyTxt, ignoring case. An empty entry is never refused by itself; it reaches the hash comparison like any other input. I will add an empty-password test to the same condition, so it takes the existing ShowError path and message and needs no new branch. Tests should check that an empty box shows the error for an item whose verifyTxt is set, and that a matching non-empty password still gets through.

In the online path, PosNo already reads user_info with a null-conditional, but the next-but-one line dereferences loginResult.user_info.posToken directly. That throws a NullReferenceException whenever the server sends no user_info. I guard it with a null check on user_info and set PosToken to null in that case. I do not push a null posToken into AESDecrypt, because I have not confirmed how it handles null input. Code that later reads PosInfo.PosToken probably needs a look to see that it copes with null. Nearby, systemData is still dereferenced without a check. A test should feed a login result with null user_info and expect no exception, with PosNo and PosToken left null.